When the AI expands into free planets, it never goes after an enemy-held control point. A control point owned by another player is picked as the target, then silently overwritten by the nearest unoccupied planet. The AI should contest such control points in this situation rather than ignore them.

Right now, in the branch where unoccupied planets exist and this player owns fewer than 8 planets, the code sets planet to cpplanet when that control point is held by someone other than this player. The very next statement then replaces it with GetClosestUnOccupiedPlanet called on FindMidPointOfSourcePlanets(). The control point check is dead code, so the AI never heads for an enemy control point while it is still expanding. The existing comment even says so. The fix is to swap the two statements: compute the closest unoccupied planet first, then let an enemy-owned cpplanet override it.

I keep the conditions exactly as they are. A null cpplanet, one this player owns, and an unowned one all still fall through to the free planet, and I drop the stale comment. I'm not changing the else branch. GetClosestOccupiedPlanet in the planet manager is also being reworked to return null rather than planets[0], so callers that get a target from it probably need a null check. A test should set up an enemy control point alongside a free planet and confirm the AI targets the control point.